The comments in the placement view model's X and Width setters say a manually set position clears the horizontal alignment to "None". The code actually sets it to Near, which misleads anyone reading or maintaining this logic. The comments should describe the real behavior.

In the X setter, the code stores the value in _placement.X and then checks whether _placement.HAlignment is something other than Alignment.Near. The comment above it claims the alignment is cleared to "None" before being adjusted to the page width. The Width setter has the same problem. While aligned, X is first resolved to its current absolute value, and the comment says this keeps the box in place when the alignment switches to "None". The condition in both setters compares against Alignment.Near, so the code treats Near as the unaligned state. I'd want to confirm whether an Alignment.None member exists at all; either way, the comments name the wrong state.

The fix is to reword both comments to say Near and leave the logic untouched. This is documentation only, with no behavior change, so no test needs to change. Other files in the same effort may carry the same "None" wording, and those still need a look.